The CFContattoTipo entity carries only the DbTable attribute, so LINQ to SQL mapping does not see it as mapped to dbo.CFContattoTipo. It should be recognised as a mapped table, like the other ERP entities in this part. Its Tornenix.Json usings are probably unused clutter and should go.

Today CFContattoTipo is marked with Serializable, DebuggerStepThrough, DebuggerDisplay and the Tornenix DbTable attribute naming dbo.CFContattoTipo with primary key Id_CFContattoTipo. It has no System.Data.Linq.Mapping.Table attribute, so a DataContext probably won't treat the class as a mapped table. The other entities being aligned (Nota, PRBL, GPArea, CACda, CAP and the new DOCommessaStato) all get the same Table attribute with the same name as their DbTable. I'll add the fully qualified global::System.Data.Linq.Mapping.Table(Name = "dbo.CFContattoTipo") just above DbTable. Qualifying it fully avoids a clash with any Table name from the Tornenix usings. I'm not swapping DbTable for it, because the DBM layer still reads DbTable. I'll also drop the Tornenix.Json and Tornenix.Json.Conv usings.

Dropping those usings only compiles if nothing in the file still uses types from those namespaces. The JsonIgnore-style attributes come from Newtonsoft.Json, which stays. The class's columns probably still need a look for LINQ Column attributes; PRBL gains one on its identity key. A test should build a LINQ to SQL mapping for CFContattoTipo, check that it resolves to dbo.CFContattoTipo, and confirm the build still passes without the JSON usings.